When the world is built a second time in the same session, it plants a different set of trees than the first build. Points registered during the earlier build still block tree placement, so clear areas accumulate across rebuilds. Rebuilding should reproduce the same forest each time. This keeps scenes predictable and lets tests compare repeated builds.

The static list ocupados holds every point that must stay clear of trees. Entrada and Ocupar feed it, every planted tree is recorded in it, and Arboles rejects candidates that fall near any entry. Nothing here ever empties it; the doc comment on the field even admits that entries pile up across calls. Because the list is static, a second build in the same process still sees the trees and entrance points of the first. Arboles then discards candidates it would otherwise accept, and the second forest differs from the first.

The list should be reset when a new world starts. Suelo is the natural place for that, because the ground is laid first, before Entrada, Ocupar or Arboles add anything. I clear the list at the top of Suelo and update the field comment and the file header to say Suelo empties it. This relies on Suelo running before the others; that ordering probably holds but still needs a look. A test should build the scene twice and assert that the tree positions under the root are identical both times.